The HUD's missile-icon drawing saves the current GUI matrix in a variable called `temp`. That name says nothing about what it holds. The project is cleaning up vague temporary names, so this one should become descriptive. Rendering must not change.

In the HUD's OnGUI-style drawing, the code stores `GUI.matrix` in a local called `temp`. It then rotates around a pivot with `GUIUtility.RotateAroundPivot(25f, ...)`, draws the missile texture, and restores `GUI.matrix` from that local so the missile count label and later elements are drawn unrotated. Nothing is broken, but `temp` hides the reason the value exists, which is to undo the rotation. The same cleanup is happening elsewhere, for example `obj1` and `temp` in the pooling classes. I'll rename it to `backupMatrix`. Inlining isn't possible here because the value has to be captured before the rotation and read after it. GUI.BeginGroup or a push/pop helper would be a bigger change than this cleanup calls for.

The rename is purely local, so the behaviour stays the same. A quick visual check that the icon is still tilted 25 degrees and the number label is still upright is enough.